The completion handler for the file-load background worker is named `RunorkerCompleted_backgroundWorker_FileLoad`, which is missing a "W". The name is confusing, hard to search for, and inconsistent with the DoWork and ProgressChanged handlers that sit next to it. It should be renamed so it reads correctly. Behaviour must stay exactly the same.

The handler sets `textBox_TempFile.Text` to `m_sTo_PCFilePathName` and checks `e.Error`. The doc comment notes that it runs even after a failed download. Its name has a typo, "Runorker", so it doesn't match the `RunWorkerCompleted` event it serves. The sibling handlers follow the pattern of event name plus `_backgroundWorker_FileLoad`. I'm correcting the name to `RunWorkerCompleted_backgroundWorker_FileLoad` to fit that pattern. I'm leaving the behaviour and the doc comment alone, since the goal is purely a rename.

The handler is wired to the event by name in the designer-style initialization, where it is passed to the `RunWorkerCompletedEventHandler` constructor. That reference must be renamed together with the method, or the file will not compile. I should search the rest of the project for any other reference to the old name, such as a `-=` unsubscription or reflection. There is probably none, but I need to check. No test is really needed beyond a clean build and confirming that finishing a file load still fills the temp-file text box.